In the loop that sets up per-channel pre/post window sizes, the locals `ppm` and `pom` are hard to read. `ppm` especially looks like "points per ms" next to `pointsPerMS`. Please give them names that make clear they hold the pre and post window times in milliseconds. Behaviour must not change.

For each channel, the loop reads the pre and post durations from `settingsSnapshot`, raises each to at least `minTime_ms`, converts them to sample counts with `pointsPerMS`, and stores the clamped times in `preTime_ms` and `postTime_ms`. The temporaries are called `ppm` and `pom`. Right above them sits `pointsPerMS`, which really is points per millisecond, so `ppm` looks like a copy of it instead of the pre window length. That invites mistakes whenever someone edits the conversion.

I'll rename the locals to `pre_ms` and `post_ms`, matching the `_ms` suffix already used in `minTime_ms`, `preTime_ms` and `GetPre_ms`. This is a pure rename inside the loop body. Both names are block-scoped, so no other code is affected. The clamping, the rounding and the stored arrays stay identical. No new test is needed beyond the existing ones that check window point counts still pass.